Shifting the last sketch segment sideways by a given distance moves both of its endpoints in place. That bends the segment before it, or drags the starting point away when there are only two points, so the measured outline no longer matches the field. The original points should stay where they are. The shifted run should be joined to them by perpendicular connectors, and the message should stay the same.

Today `PrzesunOstatniOdcinek` takes the last two vertices a and b of `_rysWierz` and computes the perpendicular offset (ox, oy) from the segment direction and `odsuniecie`. It then overwrites `_rysWierz[^2]` and `_rysWierz[^1]` with the shifted copies. Overwriting a also rewrites the end of the previous segment, so a carefully measured preceding line gets skewed, and the point the user actually measured disappears. That is the root of the problem. The offset is a construction on top of the existing geometry, so it should not change that geometry.

So I keep a and b and insert the two shifted points between them. Both go in at index `Count - 1`, which puts a' right after a and then b' right before b. The sketch runs a, a', b', b. The legs a–a' and b'–b are perpendicular to the original segment by construction, and a'–b' is parallel to it. The last vertex stays b, so any further drawing continues from the original endpoint, and the doc comment needs to say this. The guards for fewer than two points and zero length, the offset formula, `PelnyOdrys` and the message text do not change. A test should start from a two-point sketch, apply a positive offset, and assert four vertices in that order, with a and b unchanged and a', b' shifted by the given distance on the expected side. A second test with a longer sketch should check that the earlier vertices are left untouched.